The test comments across the suite begin with bare tags such as "J48:", "J49/J68:" or "Issue 10:". These point to a job list and issue numbers that a reader of the tests cannot look up, and they are not explained anywhere in the test code. They add noise and make the comments look tied to something the reader is missing. Each test comment should read as a plain sentence describing the behaviour the test checks, starting with a capital letter. The descriptions themselves should stay as they are.

In MiscJobsTests, every descriptive comment above a [Fact] opens with a job tag. Examples are "J48:" on EventEnergyRecoversByCountdown, "J94:" on SpentLifeSchedulesTheLivesFullNotification, "J49/J68:" on the side-bar video test and "J65/J66:" on the ad config test. The rest of each comment is already a full description: what the test sets up, what it does, and what it expects. The tag carries nothing the sentence needs. It only refers to a numbering that lives outside the code, so to a reader of the tests it is an unexplained code.

The same pattern runs through the sibling test classes. MapTests has a class-level "Issue 10:" comment and tags such as "J11, J14:" and "J83:". LevelJobsTests uses tags like "J24/J40:" and "J30:". StartTests uses "J1-J3:" and "J91:". I want all of these cleaned together so the suite reads consistently, and that probably extends to other test files I still need to check. A quick search for comment lines starting with a "J" number or "Issue" will find them.

I could have kept the numbers in a trailing parenthesis, or replaced them with a link to a spec. That keeps the dependency on an outside list that is not part of the project's code, which is the thing I want gone. The comments are good enough to stand alone, so I only strip the prefix and capitalise the first word. For example, "an event's countdown energy..." becomes "An event's countdown energy...", and "the Halloween spider..." becomes "The Halloween spider...". I leave the wording otherwise untouched, including the second and third lines of multi-line comments, so no meaning shifts.

A few edge cases need care. Some tags sit mid-sentence. In LevelJobsTests the quit comment contains "J108: its replay ends quit". Removing only the leading tag would leave that one behind, so the inner tag goes too, leaving "; its replay ends quit." Some comments start with a capitalisable word after the tag, such as "left idle", "from the second Christmas level" and "with no per-slot config", and each of those gets its capital.

Comments that name real identifiers must keep them. These include christmasStartBoosterOpenLevel, ShowGeneralBox<AddStartPropBox>, ShowNotiPromptBox, OnDeepLink, MoveToCurrentLevel and OnApplicationQuit. Those are references a reader can follow in the code, unlike the job numbers. Numbers inside the descriptions also stay, because they describe behaviour rather than tracking work. Examples are "id 10", "5 -> 300 s", "level 7, full at 3" and "90 diamonds".

Nothing executable changes. The test names, attributes, Isolated.Run calls and helper methods stay exactly as they are. There is no behaviour for a new test to pin down. The check is that the suite still builds and runs with the same results, and that a search for the job-tag pattern in comments comes back empty.